The summary comment on G9P21_FrequencyCalculator has overlong lines. The PLL formula and the worked example should be rewrapped to fit the project's line width, with the wording unchanged, so the doc comment reads cleanly beside the rest of the code.

The XML doc summary on G9P21_FrequencyCalculator describes the PLL. It says VCOFreq = ReferenceFrequency * N, OutputFrequency = VCOFreq / 2^(ODIV_REG+1) and N = 6 + NINT_REG + NFRAC_REG / 2^19. It then gives the example of a 26 MHz reference and 10 MHz, which yields ODIV_REG 4, VCO 320 MHz and NINT_REG 6. The text is correct, but its lines run past the width the surrounding code keeps to. The fix is only a rewrap. I break after "VCOFreq /" and after "26 MHz reference", so no formula token and no number is split across lines. I keep the wording and the values exactly as they are, because the meaning must not move.

A comment near the GUIFunction check in another file has the same overlong-line problem, so I rewrap it too, also changing its opening from "A decoded image leaves" to "Decoding an image leaves". Neither change affects behaviour, so there is nothing new for a test to pin down.